When every item in the bottom carousel fits on screen, a sideways motion at the start of a press still counts as a scroll drag. That can stop the player from pulling a piece out of the strip. A carousel with nothing to scroll should never enter scroll-drag mode.

During a held press, the update code sets `_dragged` once the pointer has moved horizontally more than `DRAG_THRESHOLD` from `_pressPoint`. It only does this while nothing is `_selected`. It never checks whether the strip can scroll. When all items fit, `_minX` is probably not below `_maxX`, so scrolling does nothing. A brief sideways wobble still flips the carousel into drag mode, though, and that probably keeps the press from selecting a piece or tapping it.

The fix is to require `_minX < _maxX` before starting a drag, in the same condition that checks the threshold. I don't want to clamp the scroll offset after the fact, because that would still leave `_dragged` set. I'll also update the class summary to say that scrolling happens only where the items don't all fit. The ToyTidy test's `Drag` helper should move 40 units sideways first and then upward. That pins down that, with all six pieces fitting, a sideways start still lets the piece be dragged out and dropped.